In the picker base view model, the busy guard on the picker and toggle commands does not hold. A tap made while another command is still running is dropped, but it also clears the busy state. A third tap can then start a second command alongside the first. Taps made during a running command should be ignored and leave the busy state alone until the running command finishes.

Four commands share the same shape: ExecuteRemoveItemPickerCommand, ExecuteOpenPickerCommand, ExecuteSelectedToogleCommand and ExecuteSeeMoreToogleCommand. Each checks `if (!IsBusy)` inside a try and sets IsBusy to true. The comment says every command's finally clears IsBusy, including a call the guard rejects. That is the bug. A second tap during a running command skips the body but still runs the finally, so it resets IsBusy while the first command is awaiting. The next tap then passes the guard and runs alongside it.

I could track with a local flag whether this call took IsBusy and clear it in finally only then. The smaller fix is to return with `if (IsBusy) return;` before entering the try, so a rejected call never reaches the finally. The inner `!IsBusy` check becomes redundant but harmless, and I'll leave it. I'll also update the comment so it says that only the running command clears IsBusy. ExecuteOpenPickerCommand and ExecuteSelectedToogleCommand are virtual, so any overrides still need a look for the same pattern. A test should start one command that stays awaiting and invoke a second one. It should then check that IsBusy is still true, that a third call is dropped, and that IsBusy clears only when the first command completes.